The job tests read the on-screen toast text in several inconsistent ways. Some test classes keep their own private helper that digs the label out of the ShowMessage component. Others spell out the full SceneControl.ShowMessage lookup inline in every assertion. The result is duplicated, noisy code, and if the way the message is found ever changes, many places must be fixed by hand. I want one shared way to read the current popup message that every job test class uses. The assertions should stay short and check exactly the same strings as today.

Right now ShopJobTests and ItemJobTests each carry a private static Message() that returns SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text. SocialJobTests, HomeJobTests and HeroJobTests skip the helper entirely and repeat that whole chain inside their Assert.Equal calls and RunUntil predicates. Every one of these reads the same label the same way. The code expresses a single idea, "what is the toast saying now", in at least two shapes across five files. Any change to how the message object is found would have to be made everywhere.

The tests already go through Harness for setup, for example Harness.Home() returning the Servers.StandIns. That makes Harness the natural home for a static Message() with the exact body the private helpers have today. I prefer this to the other option the code suggests, which is copying the private helper into each remaining class. That would remove the inline chains but still leave several identical copies. Moving everything into one helper keeps a single definition, and the call sites only change from Message() to Harness.Message().

Behaviour has to stay identical, because some predicates depend on the exact value. In ShopJobTests the card redemption test waits with RunUntil(() => Message() != string.Empty) and then compares the text to "兑换成功,获得元宝100". So the shared helper must return the raw label text with no trimming and no null-to-empty mapping. Otherwise that wait could pass early or never. Several assertions read the message right after SendMessage with no frames run in between, such as "奖励已经领取", "今日已签到." and "一键猎命所需VIP". Those rely on the label being set synchronously. Since the helper still reads the label directly at call time, that timing is unchanged.

While I'm in SocialJobTests, I also want to drop the manual BattleControl.ListPkData.Clear() calls around the escort and union-boss fight tests. Those tests assert Assert.Single(BattleControl.ListPkData), so the list must start empty. Once the per-test calls are gone, that guarantee has to come from shared per-test setup in the harness, probably the same reset that Harness.Home() performs. I need to confirm the reset actually happens before each test. If it doesn't, those Single assertions could see leftover entries from earlier battles.

Besides the files above, other job test classes that spell out the ShowMessage chain should be switched too, so the old pattern doesn't linger. Once the private helpers are gone, nothing in ShopJobTests or ItemJobTests should still call a bare Message(). The compiler will catch any I miss. I also want to check that no test class defines its own Message member that could be confused with the harness one.

No new test is needed for this. The existing assertions are the check, and every message string they compare stays exactly as it is: "领取成功，请前往邮箱查看", "没有充值记录", "购买成功", ChineseScript.ModernBuyOK, "恭喜你获得了500金币" and the rest. If the shared helper reads a different label, or normalises the text in any way, these tests will fail. The tests that assert Assert.Single on BattleControl.ListPkData do not by themselves confirm that the shared reset clears the battle list between tests, since they also pass whenever no earlier battle left entries.